Some new heroes fight through a soldier and need to enter at a free point on the road, not at a tower place. The base hero offers no way to move a hero to an arbitrary position, and hero audio is not set up when the hero initialises.

Today the base hero's only move entry is HeroTeleport(TowerPickableKeeper place). It records the keeper, and a placed hero teleports out and back in while an unplaced one is born there. Heroes like Hero_SuperPani bring their soldier in at a road point. The 5-3 show also does this, with no keeper to pass. I'll add a virtual HeroTeleport(Vector3 pos) overload with an empty body, so the ordinary heroes ignore it and only soldier heroes override it. I don't want to fake a keeper or change the existing signature, because the tower path's keeper handling should stay as it is. The new doc comment must sit directly above the overload it describes. If it doesn't, the tower overload's summary ends up on the wrong method.

In ComponentInit I also need BaseHero_Audio's Init called before the parameters and base init run. This probably means every hero prefab must carry that component, otherwise GetComponent returns null and init throws, so the prefabs still need a check. A test should confirm two things: that calling the Vector3 overload on a plain hero does nothing, and that a soldier hero overriding it sets up its soldier at pos.